The object property assertion index in the OWL2 reasoner's parsing layer is not reliable under concurrent use. The outer maps are concurrent dictionaries, but the per-subject, per-property sets are plain HashSets. Adding axioms from several threads, or reading while another thread adds, can corrupt a set, lose axioms, or throw while enumerating. The index should accept concurrent adds and lookups by subject, by subject and property, and full enumeration, without corruption or exceptions. Add should still report whether the axiom was new.

Today Add uses GetOrAdd twice on the nested ConcurrentDictionary to find the HashSet for the axiom's Subject and Property, then calls Add on that set directly. Both Get overloads and GetEnumerator return the live HashSets, flattened with SelectMany except in the subject-and-property overload, which returns its set directly. The dictionaries are safe to use from many threads, but the sets are not. Two threads adding to the same subject/property pair can corrupt the set. A reader iterating a set while a writer adds to it gets an InvalidOperationException, or worse.

I will make each HashSet its own lock object. Add takes that lock around set.Add and still returns its bool. Readers, under the same lock, copy the set into an array through a small snapshot helper and return or flatten that copy, so no live set reaches a caller. I could switch the inner value to a ConcurrentDictionary used as a set. That would change the field's type and cost more memory per entry. A lock per set keeps the current structure, and contention stays limited to one subject/property pair. The dictionaries already handle their own concurrency, so they need no extra locking.

Callers get a snapshot taken at call time. In the SelectMany cases, each set is copied lazily as the enumeration reaches it, so the overall view is not atomic across sets. I think that is fine for an index. A test should run many threads adding overlapping axioms, some of them duplicates. It should check that the count of true returns equals the number of distinct axioms. It should also enumerate Get and GetEnumerator during the adds without any exception.